Deleting any X axis other than the first one from a chart leaves series still bound to it. They keep pointing at an axis that is no longer in the chart. Removing a non-primary axis should rebind those series to the primary axis, just as removing the first axis already rebinds its series to the axis that takes its place.

Today RemoveAxisX finds the axis index in owner.AxesX. When the index is above 0, it removes the axis and returns at once. Only the index-0 path moves the next axis into slot 0, removes the old one, and then reaches the code that compares axis with owner.AllSeries.Attributes.axisX and repoints it. So that repointing never runs for a non-primary axis. I want both paths to fall through to the repointing. I'll take a reference to owner.AxesX[0] up front as the replacement. In the index-0 branch I override it with the promoted axis. The early return turns into an if/else. This keeps the existing rebinding logic, including the per-series links that probably follow, shared by both cases instead of copied.

The doc comment should now say the removed axis's series go to the axis in slot 0. The index-0 path still needs a second axis, and OnClick is said to check for that. The same pattern exists in two sibling RemoveAxis helpers, which need the same fix. A test should remove axis 1 of three with a series bound to it and assert the series ends up on AxesX[0]. It should also check that removing axis 0 still rebinds to the promoted axis.